Price lookups misbehave in two places. When the item code is not in the item table, the lookup throws an exception instead of returning the "item not found" result of 1. Volume pricing is also wrong: a quantity that reaches a lower tier but not the top one gets no volume price, so buying 6 pieces when there are tiers at 5 and 10 still charges list price. Unknown items should return 1 cleanly. Every tier a quantity reaches should be honoured, with the cheapest reached tier winning. Tests should pin both behaviours, plus day-of-week offer activation.

Right now `DevuelvePrecio` sets `bArtEnBD` from the row count of the item query, but nothing acts on that flag until after a long block that reads `rsRegistro.Rows[0]` for fields such as `FEC_ING` and `FEC_UCP`. With zero rows, the first of those reads throws, so the "Artículo no Encontrado" branch and `iEncontro = 1` are never reached. The old comment already admitted this. Callers that check the byte result for 1 never see it. They get an exception.

The fix for that is to move the not-found handling to just after `bArtEnBD` is set. I show the warning only when `bChecador` is false, as the code does now, set `iEncontro` to 1, and return at once. The `else` that used to guard the rest then has no partner. I leave its body as a plain block rather than re-indent a large stretch, so the change stays small and the later logic is untouched. I could instead guard each `Rows[0]` read, but there are many of them, and an early return is clearer and cannot miss one.

Volume pricing is the second problem. The tier query probably returns rows ordered from the largest `CAN_VOL` down, because the code treats `Rows[0]` as the entry threshold and then walks the rest. The quantity therefore has to reach the largest tier before any volume price applies at all. That is backwards: the gate should be the smallest tier, which is the last row. So I seed `cPrecioVolumen` and `cPrecioVolumenConImpuesto` from `Rows[Rows.Count - 1]` and compare the quantity against that row's `CAN_VOL`. The loop over all rows then lets each tier the quantity reaches replace the price when its pre-tax price is lower. The old comment describes comparing against the price with tax, so I need to check that the comparison in the loop really uses the pre-tax value, and update the comment to match. I should also confirm the query's sort order, because the change depends on the last row being the smallest tier.

For the tests, the `Precio` helper hard-codes "T008A", so I give it an optional `articulo` parameter and keep the existing calls unchanged. The not-found test asks for "T008X" and expects 1. Because the helper passes `checador` as true, no message box blocks the run. The volume test inserts tiers at 5 (90 / 104.4) and 10 (80 / 92.8). At quantity 6 it expects 90 and 104.4, which the old code would not give. At quantity 12 it expects 80 and 92.8, which proves the cheaper, higher tier wins when both are reached.

While I am in this area, I want a test for the day-of-week flags on offers, because nothing covers them. The test picks today's `ACT_*` column from `DateTime.Today.DayOfWeek`, so it passes on any day. It inserts one offer marked inactive today and one marked active. With only the inactive offer linked, `ArticuloEstaOfertado` must be false and the price with tax stays at 116. After linking the active offer at `PL * 0.8`, the price must be 80 before tax and 92.8 with tax. I need to check that the offer code already honours these columns. If it does not, that needs fixing too.

There are edge cases to watch. A tier table with a single row makes the first and last row the same, so the behaviour there is unchanged. A quantity below every tier still falls through to the normal price. An exchange rate other than 1 is still applied to both the seeded price and the per-tier price, since `cTipoDeCambioArticulo` multiplies each of them.